The hex-template search fails when free slots sit between pinned ones. With only adjacent free slots it finds the layout, but when the free slots are spread out (for example every other slot), backtracking goes wrong and the search can miss the pinned layout or never finish. The search should find the layout whatever the spacing of the free slots.

In the search loop, `m[i]` marks a pinned slot. When slot `i` has tried every position up to `Card.TraditionalLength`, the code resets it, restores `dinamicFACT`, steps `i` back by one, and advances `p[i]` only if that slot is free. If the previous slot is pinned, nothing earlier is advanced, so the search works on the pinned slot and never moves the last free slot. The jump after a failed check has the same flaw: it sets `i = xx - 1` even when `xx - 1` is pinned. I will make the backtrack reset and pass over pinned slots until it reaches a free one, then advance that slot. The jump will move back past pinned slots to the last free slot and clear everything after it. This is better than special-casing single pinned neighbours, because runs of pinned slots need the same handling. The index math near slot 0 (a stepped-back `i` or `xx - 1` going below zero) still needs a careful look.

The existing test becomes a theory. One case keeps slots 1 and 2 free. A new case frees slots 0, 2, 4, 6 and 8, so each backtrack has to pass over pinned slots. The timeout should catch a search that hangs.